In the call-record (TelUse) form, after I type a company number and move on, picking the first contact in the contact list does not take. The name and department (txtlinkmanBM) stay out of step. Picking the first contact should fill both, like picking any other.

When the company lookup binds cmbLinkMan to its contacts, the code then sets cmbLinkMan.Text to "" so that no contact looks preselected. Blanking the text this way probably leaves the ComboBox's selection on the first item, even though the box looks empty. Choosing index 0 afterwards is then not a change, so whatever reacts to a selection change, probably a SelectedIndexChanged handler that fills txtlinkmanBM, never runs for the first contact. Setting SelectedIndex to -1 instead really clears the selection. The box still shows empty, as the comment asks, and any later pick, including index 0, counts as a change. The save check that the text is not empty should still hold, since an unselected box has empty text, but I'll confirm that.

The test should go through the real flow. It shows TelUse, focuses txtltdno, enters Calls.Company, and moves focus to rihNote so the lookup runs on leave. Then it sets SelectedIndex to 0 and checks that the trimmed combo text and txtlinkmanBM read "王联系|财务部". The form is closed in a Finally block so a failure does not leak the open form into other tests.